Several test fixtures each work out the paths of SystemValue.txt and MainUIPos.txt for themselves, and RuleTests repeats the loopback-interface lookup inline. Those paths and that lookup should come from one place, so they cannot drift apart between fixtures.

WidgetTest already holds SettingsFile and PositionFile, built with TextFileDB.DataFilePath, plus a Loopback property that returns the first interface whose type is Loopback. All three are protected, so only subclasses can use them. RuleTests and ProcessTests are not WidgetTest subclasses, so each calls TextFileDB.DataFilePath with the same literal file names. RuleTests also repeats the loopback LINQ query word for word. If a file name changes in one spot, the fixtures quietly disagree about which files they clean up.

Making these three members public static lets the other fixtures point at WidgetTest instead of copying it. I prefer that to making RuleTests and ProcessTests inherit WidgetTest, because that would pull in its SetUp that starts the widget, which they do not want. A separate helper class would also work, but it means moving the members and touching every WidgetTest subclass. Once this is done, ProcessTests probably no longer needs its InternetSpeed.Data using. The paths and the lookup behave as before, so the existing tests should pass unchanged.